The generic popup's show and hide animations pass an animation index from a shared operation enum (Utils.eAnimationOperation In/Out) rather than from the popup's own animation list. The popup should play its own intro and outro clips reliably, so each screen's animator indices match its own states.

When the popup has an animator in _menuVariables.AnimationController[0], show calls PlayAnimation with (int)Utils.eAnimationOperation.In and hide calls it with (int)Utils.eAnimationOperation.Out. Those integers only work if the popup's animator happens to share the numbering of that shared operation enum, and nothing ties the two together. Other screens, such as HUDView with HUDVariables.eAnimationList, already keep their own list of clips. So I want this popup to index by its own GenericPopupVariables.eAnimationList.Intro and Outro.

The simpler option would be to keep Utils.eAnimationOperation and line up the animator to match it, but that keeps the hidden coupling in place. The branch that checks for a null or empty AnimationController, and its else fallback, stay as they are. GenericPopupVariables needs an eAnimationList whose Intro and Outro values match the animator's states. Any other callers of Utils.eAnimationOperation probably need a look too. A test should check that showing the popup requests the Intro index and hiding it requests the Outro index.